The streaming codepoints-to-string adjunct checks codepoints against a hard-coded XML 1.0 character set. It ignores the configured XML version, so codepoints that are legal characters under XML 1.1 are wrongly rejected with FOCH0001. Streamed evaluation should accept exactly the characters the configuration considers valid, matching non-streamed evaluation.

Today the streamed adjunct decides validity with a fixed range test: 0x9, 0xA, 0xD, 0x20–0xD7FF, 0xE000–0xFFFD and 0x10000–0x10FFFF. That is the XML 1.0 Char production baked into the code. When the configuration is set for XML 1.1, the allowed set is different, so streamed results can disagree with the configuration's own rules. The configuration already exposes getValidCharacterChecker(), which probably reflects the chosen XML version. I want to delegate to it rather than add a version switch here, so there is one source of truth.

The checker takes an int, but the value arrives as a long from IntegerValue.longValue(). I have to reject negatives and anything above 0x10FFFF before the cast, or a huge value could wrap into a valid int codepoint. The error code and message format stay the same. Tests should cover control characters such as 0x1 under both XML versions and out-of-range values such as -1, 0x110000 and very large longs. They should also confirm that 0xFFFE still fails.